The joint source files in this area carry many using directives for namespaces they no longer use, among them Checks, Tools, Global, several Bentley.SXP ones, SteelFrameConnectionElements.Database and Registry.UI. The wanted outcome is that each file imports only what it actually references. That cuts noise and hidden assembly coupling and keeps compiler and IDE warnings clean.

This file is in ConnectionDesignFramework.Joint. Its header imports ConnectionDesignFramework.Design.Checks, ConnectionDesignFramework.Tools, ConnectionDesignFramework.Global, ConnectionDesignFramework.Registry.UI, several Bentley.SXP namespaces (Common.General.Utilities, Data, Data.Database), Bentley.Structural.Units.UnitsClasses.MeasurementTypes, Bentley.Math.Utils and SteelFrameConnectionElements.Database. Probably none of these is referenced in the file body any more. I will drop them and keep the ones the code still needs: Units, Database, Framework, Registry, MathExtensions.XYZ, System, and the SteelFrameConnectionElements drawing, definition, plate and design namespaces. I will do the same sweep over the sibling joint and connector files.

The main risk is an extension method or a type that is only reached through one of the removed namespaces. The compiler would not see it, and the build would break or resolve to a different overload. So the test is simply a clean build of every touched file with no new errors and no change in overload resolution. Tidying the header this way, rather than adding aliases or global usings, keeps each file's real dependencies visible.